When a solvent waste status notification packet is read, each reservoir and waste level (A0–A2, B0–B2, W0–W3) loses its tenths. A level sent as 3.5 comes back as 3, and a small negative level such as -0.8 comes back as 0. The wire format carries tenths, and the code comment even uses 3.5 as its example, so the values users see are less precise than what the device reports. Decoded levels should keep the tenths the byte encodes, and the comment should describe the real behaviour.

Each of the ten level fields is serialized through `wrapper.AsByte` as `level * 10 + Fs`, where the comment says the offset is 128. On read, the setter lambda computes `(b - Fs) / 10`. Both operands are integers, so this is integer division, and its truncated result is then stored in the property. The comment admits this openly: "163 is read back as (163 - 128) / 10 = 3". Writing a level and reading it back is therefore lossy, even though one byte can carry a tenth of resolution across the stated range of -12.8 to 12.7.

The fix is to divide by `10.0` so the division happens in floating point. This is the smallest change that matches the encoding the write side already uses. I could instead change `Fs` to a floating-point constant, but `Fs` is probably shared with the write expressions and maybe other code, so that needs a look first. A helper method for all ten fields would also work, but it would change the shape of a block that mirrors the wire layout line by line, and the fix itself is one token per line. The read assignments only compile if the properties are already floating point, which the write side's `* 10` over tenth values suggests. I also correct the comment so it says tenths are kept and gives 3.5 as the result.

Negative levels matter here. Integer division truncates toward zero, so bytes just below 128 used to collapse to 0 or to the next integer toward zero. Now byte 120 decodes to -0.8 and byte 0 to -12.8. Floating-point division is correctly rounded, so 31 / 10.0 gives the same double as the literal 3.1, and exact equality in tests is fine. On the write side, a value like 3.1 * 10 may not be exactly 31, so how `AsByte` turns the getter's result into a byte (truncation or rounding) still needs a look. If it truncates, a value could drop by one tenth on the way out, which would be a separate bug.

Tests should pin down decoding of specific bytes: 163 to 3.5, 128 to 0, 120 to -0.8, 0 to -12.8 and 255 to 12.7, checked on every one of the ten fields. A full write-then-read round trip for values with tenths, including negative ones, should also confirm the values survive. The `AutoSampler` byte and the trailing skipped byte should be checked to ensure the payload layout is unchanged.